When several disks are erased in parallel, their native callbacks run at the same time. Two problems follow. The "remember this decision" answer from one disk's prompt can be overwritten by another disk's prompt before it is read. A plain stop request may send 0 more than once to a disk, or corrupt the record of which disks were already told. Each disk should get its own prompt answer and exactly one stop signal.

DiskErasePromptCallback clears the static rememberDecision, raises the question, and reads the flag after the answer returns. SetCbLockVolume sets the flag again during SendQuestionEvent. Because the flag is one static field, two disks prompting at once can each clear or set it while the other is waiting, so a disk may read a decision that belongs to a different prompt. The flag only reaches us through that side channel, so I cannot easily make it per call. Instead I make the whole callback synchronized with MethodImplOptions.Synchronized. Prompts for parallel disks then run one after the other. That matches how a user answers them anyway, and I say so in the doc comment.

The progress callback checks _stopProcessingSentToDisk and then adds to it. That check-then-add is not atomic, and the collection is probably not thread-safe. Two callbacks for the same disk could both return 0, or concurrent adds could damage the collection. I wrap the ImmediateStopRequested check, the Contains and the Add in a lock on the collection itself, and I do the same in the sibling callback that uses args.diskId. A concurrent collection would not make the check and the add one step. A test should erase two disks in parallel, issue a plain stop, and confirm each disk receives 0 exactly once and still reports its closing status.